The faulty wiring check still relies on the old standalone LogManager namespace and on the old place where ProgressTimer lives. The diagnostics pieces are moving into the MtNetLibrary. This file has to build against the new locations and keep logging and progress timing as they are now.

Right now the file imports the LogManager namespace. It gets its non-saving log with LogManager.LogManager.GetLogOutputInstance(LogType.NotSave). ProgressTimer resolves through whatever namespace used to supply it. Other files in the same move are being adjusted the same way. They call LogManager.GetLogOutputInstance with a bare LogType, and some of them drop `using LogManager` or alias ProgressTimer to MtNetLibrary.Diagnostics.Common.ProgressTimer. So the logger class is probably reachable directly now. The ProgressTimer type seems to exist under more than one name.

For ProgressTimer I use a using-alias rather than importing all of Diagnostics.Common. A full import could bring in other types that clash with ones the MaintenanceToolNet side still has, and the alias pins down exactly which ProgressTimer this file means. The log type stays NotSave, so logging behaviour should not change. There is little to test beyond the project compiling. A faulty wiring check run should still produce its progress updates and its unsaved log output.